The project doesn't compile. Node, which derives straight from MonoBehaviour, marks Start, LateUpdate, MoveNode, SetOriginalPos, Nudge, ReleaseStretch, ReleaseEyeStretch and Main as overrides. The base class has no overridable methods with those signatures, so the compiler rejects each of them. PlayerTargetFollow fails the same way. Other files in the project also have build errors. These methods need to be valid declarations that subclasses can still override wherever the "//override function" comments expect it. Nothing about their runtime behaviour should change. The fix matters because nothing can be built or tested until it is done.

Node extends MonoBehaviour. Several of its methods are declared public override, including Start, LateUpdate, Main, MoveNode and the coroutines Nudge, ReleaseStretch and ReleaseEyeStretch. MonoBehaviour has no virtual Start, LateUpdate or Main, and it has nothing at all named MoveNode, SetOriginalPos or Nudge. So "no suitable method found to override" fires on every one of them. The "//override function" comments suggest subclasses of Node are meant to specialise these methods, so Node has to be where the overridable chain begins.

The fix is to declare each of them public virtual and leave the bodies alone. I could drop the modifier entirely, but then any subclass that already writes override would break in turn. Virtual keeps that intent working, and Unity still finds Start and LateUpdate by name through reflection. One thing I need to check is whether any subclass hides these methods with new or redeclares them without a modifier. That would now raise a hiding warning, or quietly stop dispatching through the base. PlayerTargetFollow has the same problem with Start, Update and Main, and it gets the same treatment. Alongside this, the generator classes in GUI_Control and MonsterController need their missing constructors and self fields so those files compile as well.

Once the project builds, tests should check that the behaviour is unchanged. Start should still run when the scene loads. A subclass override of MoveNode or Nudge should be the one that gets invoked. Nudge should still raise Statics.canExitPolyps back to its earlier value when it finishes.